When a job is exported into the settings tree, only its property nodes and top node are bound to it. None of the fields named in the fields configuration end up under the job's pane node. Jobs of the cached shape also miss the guide-column values under the field names the fixup gives them, and the grid's table never receives those values. I want the tests to pin down the intended export: configured fields written under the panes, and guide columns carried to cached jobs and into the grid table. Each test should also start from a clean export state.

The one tree test so far, AJobsSettingsFillTheSettingsTree, builds its own fixture inline. It adds a settings node with the native EasyFlow key child, points SchedulerMethods.globalTopNode at it and sets a single guide column in globalBGridColsetTree. It then runs setTree with "export" and checks the node path and the binding in globalTreenodeMap. The fixture never clears anything. SchedulerMethods keeps its state in statics: the treenode maps, the pane stack, the dataset, cachedJD, globalPTopNode and the fields configuration. A second test that exports into a tree would therefore inherit whatever the previous export left behind.

I am about to add two more export tests, so I'm moving the setup into a small helper. It resets those statics before it builds the tree, and it takes the guide column and an optional fields configuration. A second helper builds an XMLJobDetails from the retrieved settings with its tree path key. The existing test keeps its assertions and uses both helpers. The alternative is to repeat the inline setup in every test, but the reset list is long and easy to get wrong. The cbXMLExport instance also remembers the last pane path in a private field. The helper does not touch that field, so I'm relying on each export refilling the pane stack. That probably holds for setTree, and I should confirm it.

The first new test covers field writing. Its configuration nests two fields under a Schedule element, each with tagAttribute Schedule. One of them has a trueFieldName and the other does not. A top-level field has only a trueFieldName. A Note01 field has a tagAttribute but no value on the job. I expect the export to create the pane node's Schedule child, with frequencyType and Duration below it holding the job's values, and a flow node directly under the panes. No Notes node should exist, because a field the job lacks is skipped before any tag node is made. The expected tags "WEEK", "90" and "12" depend on what the indexing fixture puts in for job 66. The test also asserts that globalTPaneStack is empty afterwards, since the export now drains it.

The second test covers the cached shape. The guide column is FM/FUP/JOB_CMD, and I export three jobs in a row. Only the first job carries Flow_JOB. With a top node set, fieldname now appends "_" plus the top node, so the first job should get topNode "JOB". The last job should end up with Flow_JOB equal to "12", which probably reaches it through the cached job rather than its own fields. That is why a single job is not enough here.

The same test checks the grid table. processGuideCols now keeps a GuideCols table in globalBGridDatasetTree. A new column is placed at columnNo, clamped to the current column count. The column is captioned with the header, and the value goes into the first row. So the Flow_JOB column should have caption "Flow", ordinal 0 and row value "12". This also shows the helper has to replace the dataset and not just clear it, otherwise a GuideCols table from an earlier test would still be there.

A few cases stay unpinned, and I'm leaving them for now. An operation other than export only binds the job and drains the pane stack. An empty configuration writes nothing. A missing pane node returns early. Each of these is a guard clause in the export, so the positive tests above cover the behaviour that matters most.